Local variables and parameters in the Sbrowser IO code have unclear or prefixed names such as `_file`, `_bk`, `Plocalpath` and `foreachtext`. These names make the code harder to read and maintain. They should become descriptive names that follow normal C# local naming, with no change in behaviour.

In GetFileNameinIOexception, the local `_file` holds the substring that starts at the first single quote and runs up to the next one, with the opening quote kept. The substring is only taken when `startindex > 0 && endindex > 0`, so a quote at index 0 leaves it empty. The result is then passed to Path.GetFileName. The underscore prefix usually marks a field, so it misleads the reader, and "file" hides the fact that the value is a quoted path fragment. I'm renaming it to `quotedPath` and leaving the logic untouched. That includes the kept start quote and the index-0 rejection, which the comment already documents.

I'm doing the same kind of renaming in a related file. The BackgroundWorker `_bk` becomes `worker`, `Plocalpath` becomes `localPath`, and the foreach locals in SetText become `textCode` and `translation`. These are all locals or private parameters, so there should be no external callers, but a build would confirm it. Existing tests should pass unchanged, because the behaviour does not move.